The modal system puts dialogs on the wrong layer. Instead of the layer of the object the system sits on, it ends up with an invalid layer number. Dialogs of equal priority are also meant to keep the order they were created in. When two are made in quick succession they can get the same creation time, so their order becomes arbitrary. Both should behave predictably.

In `Awake`, `bitMask` starts at 0, so the counting loop never runs. `bitCount` stays 0 and `Context` gets `bitCount - 1`, which is -1. That is not a layer. The comment says the loop finds the highest set bit of a layer mask, but nothing ever feeds it the system object's layer. I'll seed the mask with `1u << gameObject.layer` so the existing count gives back that layer. Passing `gameObject.layer` straight in would also work, but seeding keeps the existing loop and comment meaningful. The mask has to be unsigned: for layer 31 a signed int would be negative, an arithmetic right shift would never reach zero, and the loop would never end.

For ordering, `TimeCreated` is raw `DateTime.UtcNow.Ticks`. The clock can return the same value for several dialogs created close together, and equal priorities then tie. I'll keep a static last-issued value and take the larger of now and last plus one. Values stay strictly increasing and still track real time. It is shared by every instance, which is probably fine since dialogs are likely created on the main thread, but that is worth a look. The test should put the system object on a known layer such as 5 and assert that the modal layer comes out as 5.